The patient-registration code compares the service type against RaldanorServiceType.Hira by casting both sides to int before comparing. That makes a plain enum check look like a numeric one and hides the intent. A related service also downcasts a user to RaldanorUser before updating it. Clean these up so the checks read as plain typed comparisons, with registration behaviour left unchanged.

In both places that build the register-patient request, RegistrationNumber is filled only for Hira. It is the KMS-encrypted PRegi with dashes and spaces stripped, and null for any other type. The test is written as (int)serviceType == (int)RaldanorServiceType.Hira. Since ServiceType = serviceType is assigned in the same initializer, serviceType is probably already the RaldanorServiceType enum. If so, the casts add nothing, and comparing the enums directly gives the same result. The only case where the int casts would matter is if serviceType were some other type. I'll confirm its declared type before dropping them, because a direct comparison against a different enum would not compile. I'm simplifying rather than adding a helper, because the ternary is short and appears only twice.

The matching cleanup in the service passes user straight to _raldanorUserDao.Update without the (RaldanorUser) cast. That only holds if user is already typed as RaldanorUser or Update accepts its declared type, so I'll check that signature as well. Nothing at runtime should change. A test should pin down that a Hira request carries an encrypted registration number built from PRegi with dashes and spaces removed, and that any other service type leaves RegistrationNumber null, in both request-building paths.